Two bugs on the tactics screen. When a player's freshness is below one half, the fitness bar computes a negative number of lit segments, and the display goes wrong. Separately, swapping a sub with the player in the first tactics box, index 0, is treated like bringing someone in from the squad list instead of a swap. Both should behave correctly.

The fitness bar maps freshness to a segment count as (freshness − (1 − freshness)) × 5 and rounds it into levelsRounded, which then decides how many of the five FitnessLevel sprites to light. For freshness under 0.5 this goes negative, down to −5 at zero freshness. Any comparison or indexing against levelsRounded probably misbehaves on that, so I want to clamp the value at 0 with Mathf.Max. That keeps the existing mapping for healthy players and shows an empty bar for tired ones. I don't need a ceiling, because freshness of 1 already gives exactly 5.

In the substitution code, playerToSwapOutHolder is a box index, and the box names start at playerbox0. The check `> 0` sends box 0 down the squad-list branch, which builds new cards instead of swapping the two existing ones. The unset value is probably negative, so I'll make the check `>= 0`. Tests should cover freshness of 0, 0.5 and 1, and a swap involving box 0.